The joystick script has leftover clutter that makes it harder to read. There is a dead local variable, a needless multiply-by-one in the range setter, and a vague name in the angle helper. Tidy these up without changing behaviour, in line with the wider naming cleanup across the UI scripts.

In the Joystick's Update path, the pressed branch builds a startPos at the screen centre that is never used. The origin actually comes from dragRing's RectTransform position, which goes into start_pos, and the comment says so. The Range setter scales sizeDelta by Vector2.one times 1f times range. The 1f adds nothing. GetAngle stores end minus start in a variable called v2, which says nothing about what it holds.

I'll delete the unused startPos, drop the 1f factor, and rename v2 to offset. This is a readability pass like the renames in PointerMove, UI_Win and the others. I'm deliberately not touching GetAngle's logic: it measures the angle between start and the offset rather than against a fixed axis, which looks odd, but changing it would alter joystick output. That belongs in its own change. A test should confirm that sizeDelta still equals range on both axes, and that GetAngle returns the same values as before for points left and right of start.